Exporting the daily sales analysis to Excel throws an unhandled exception when the machine has no program associated with .xls files. The file is already saved by then, but the open step fails and the error escapes the button handler. The export should keep the saved file and show the user an error notice instead. The test for this export should expect that notice, not the exception.

Today `cmdImportarExcel_Click` shows the save dialog, exports the selected grid, and then starts the saved file with `Process` so the associated program opens it. On a machine with no .xls association, `Process.Start` throws a `Win32Exception`. The test for the daily tab works around this by catching `TargetInvocationException` whose inner exception is a `Win32Exception`. The handler is now wrapped in a try, probably with a catch that shows an error message. So the exception no longer reaches the test, and a modal notice appears that would block it.

I keep the existing `ResponderDialogo` callback that types the file name into the save dialog and clicks Save. Right after that click, still inside the callback, I register a second responder that closes the next dialog. Registering it there means it cannot grab the save dialog itself. On a machine where the file does open, no notice appears and that responder is never used. Disposing `wAviso` after the call stops it from closing some later, unrelated dialog. The test should still read the workbook back and check its contents, which proves the export is written before the open step fails.